Objects in rsk.Objects talk to the message bus through a mix of old identifiers: Messages, MessageType, MessageTypes, EMessage, MessageBus constants, QueryTypes, QueryType, EQuery. Several of these mean the same thing under different names. The detector and scenario object code should send its "refresh the property view" notifications and its data-record queries (get, check-exists, remove) through the shared codes from telrara.Info that the bus now defines. One consistent vocabulary is wanted so that subscribers and query handlers react reliably and the old parallel names can be retired.

Right now this class raises Messages.MSG_OBJECT_CONTENTS_CHANGED whenever a user edits something that changes derived values. That covers the field-area distance, RoomArea, FireAlarms, PointControlsFireAlarms, the FPO class check, the Tne update, surface and device selection, and the detector-type handler. In one place, the visibility and structure handler, it sends Messages.MSG_OBJECT_CHANGED instead. Its data access goes through QueryTypes: Q_DEL_DATA_RECORDS_BY_TAG to clear AREA_HRR, Q_GET_FDS_DATA_RECORDS and Q_GET_DATA_RECORDS to read records, and Q_EXIST_DATA_RECORDS to check whether records exist. The same idea is spelled differently in sibling classes, for example MessageType.addOrUpdateObject, MessageTypes.SMR_PropertyEditorChanged, QueryType.RESOURCE_SECTION_DELETE and EQuery.CreateObjectByName. The bus now offers a single MessageCode and QueryCode set in telrara.Info, so this file should move onto it along with the others.

The intent behind every contents-changed send here is the same: the object's displayed properties changed and the property editor has to redraw. I map all of those sends to MessageCode.UPDATE_PROPERTY_VIEW and cast to int, as the call sites already do. The MSG_OBJECT_CHANGED case takes judgment. The comment says it deliberately avoids a contents message because visibility and structure changed. Another class maps PROPERTIES_VISIBLE_CHANGED to UPDATE_ALL_VIEWS, so there is precedent for the wider refresh. I still choose UPDATE_PROPERTY_VIEW here, because what changes is which properties of this object are visible. Whether any subscriber needs a full-view refresh at that point still needs a look, and that comment should be reread so its wording matches the code.

For queries, Q_GET_FDS_DATA_RECORDS and Q_GET_DATA_RECORDS both become QueryCode.GET_RECORDS. The FDS device reads and the time-detector read pass the same SectionId and SourceId parameters, so a single "get records" query fits. The handler behind GET_RECORDS then has to serve both the FDS and the generic case, and I need to confirm it does before relying on it. Q_EXIST_DATA_RECORDS becomes CHECK_EXIST_RECORDS, and the tag-based delete in ClearAREA_HRR becomes REMOVE_RECORDS. That delete passes "SourceID" with a capital D and also passes "Tag", while the read queries use "SourceId". I leave the parameter names alone, but I have to check that the REMOVE_RECORDS handler still filters by tag and reads the key spelled this way. Otherwise clearing AREA_HRR could remove too much or nothing.

I could instead keep the old enums and point their values at the new codes. That would leave two vocabularies alive and hide the mismatches the shared codes are meant to remove. Since the new codes live in one namespace, I add using telrara.Info and replace the call sites directly. The other usings here stay as they are.

Other files change in the same pass. Those include the scenario class (resource delete and copy queries), the bitmap import (create and select object), the chart axis classes, and the fire model. Some of them also drop usings that no longer apply.

Tests should check that editing RoomArea, FireAlarms or PointControlsFireAlarms, or selecting a surface or device, sends UPDATE_PROPERTY_VIEW with this object as sender. They should check that ClearAREA_HRR issues REMOVE_RECORDS with SectionId, SourceID and Tag. They should check that record reads and existence checks arrive at the GET_RECORDS and CHECK_EXIST_RECORDS handlers with the expected parameters and return the same data as before.